The payment run screen does little beyond recording a selection. I can tick outstanding sale commissions and save, but the ticked commissions never become the run's dealer payments. "Process and Generate RCTI's" does nothing at all, so no RCTIs are produced and the run is never marked processed. The processed date only changes if someone types it in.

Saving a run should turn its ticked commissions into dealer payments. Processing should issue one RCTI per dealer, covering that dealer's payments, and mark the run processed as of today. Both the RCTI monitor and the dealer payment monitor should then list what the run produced. That is the core of paying dealers.

The current D38 test only covers the selection half of the workflow. It creates one dealer with two commissions of 100 and 50, ticks both rows in the grid by their Description, and checks that SelectedSaleCommissionForPaymentRun holds two. It then types a processed date into dteProcessedDate, saves, and afterwards looks for any DealerPaymentRun with that date. The test passes without a single payment or RCTI existing, because the processed date it checks is one it set itself. That matches the form: Save only counts the selection, and btnProcess_ItemClick has an empty body.

The form work is Save converting each ticked commission into a pending DealerPayment on the run, unless the run is already processed, and then clearing the selection. The process handler saves first, groups the run's payments that have no RCTI by dealer, and creates one DealerRCTI per group with a reference number. It marks those payments invoiced, sets IsProcessed and DateProcessed to today, and saves again. Because processing sets the date itself, the test should stop typing one in. The run needs another way to be found, so I'll give it a unique RunCode through txtRunCode and look it up by that.

The important design choice in the test is the data. With one dealer, "one RCTI per dealer" and "one RCTI per run" look the same. So I'm creating a separate dealer for each amount and naming it tag & amount, for example tag100 and tag50. Then two RCTIs must come out, and each RCTI's TotalAmountExGST, formatted "0", must match the suffix of its own dealer's trading name. That ties every RCTI to the right dealer's payments rather than just checking the totals as a set. The Description stays the bare tag, so the row-ticking loop still picks out exactly these two commissions among whatever else is outstanding.

In the UI, after Save I'll click the process item and wait until PaymentRun.IsProcessed is true and the form is no longer ItemModified. The second save runs asynchronously, so I need that wait before reading anything. Next I'll open the RCTI monitor from main.btnRCTIMonitor, refresh it, and wait for two records whose PaymentRun.RunCode is mine. The ordered totals should be 50 and 100. The dealer payment monitor should likewise show two rows for the run. This checks the monitors' PaymentRun.RunCode and TotalAmountExGST columns actually resolve. I'm assuming the RCTI's ex-GST total is derived from its linked payments; that still needs a look, since the form never sets it directly.

In the database, the run found by RunCode must be processed, dated Date.Today, and hold two payments. The RCTIs fetched by PaymentRun.ID should belong to tag100 and tag50. Each RCTI's TotalAmountIncGST should equal Math.Round of the ex-GST total times 1.1 to two places, and its ReferenceNumber should not be empty. The GST rule is presumably computed on DealerRCTI, which I should confirm.

Some edge cases remain. Comparing against Date.Today could flake if the test runs across midnight, which I'll accept. Re-processing must skip payments that already have an RCTI, and a processed run must not take new commissions; the form guards both. A commission with no dealer would group under Nothing, and the reference falls back to 0, but the test doesn't exercise that case. I'm renaming the test to say what it now pins down: paying the ticked commissions and issuing one RCTI per dealer.